Pressing the music key (M) in the park toggles the music, but the choice is not kept in the save file alongside the other options. After a restart the player's music preference is lost. The music on/off state should be written to Save.sav the same way PushNotifications and HardCurrencySpendConfirm already are, so the preference survives between sessions.

The settings test drives a run that opens the main menu, switches PushNotifications off and HardCurrencySpendConfirm on, closes the menu, then waits, pauses and resumes. It checks that Save.sav holds "Options_PushNotifications": "False" and "Options_HardCurrencySpendConfirm": "True". Nothing checks the music toggle, and the music state probably isn't persisted today. I'll fix the code that handles the M key so the state is saved, and extend this test. The steps get "key M" after the menu closes and before the wait and pause, so the save that follows should carry the toggled value. From a fresh game music should start on, so one press should leave "MusicOn": "False" in the file. The test name changes to mention the music key.

The saved key name differs from the options: it is MusicOn, not Options_-prefixed. I still need to check how the music toggle is wired and whether it writes through the same save path. Other tests in the suite are changing their expected starting currencies and costs. That comes from separate balance data, not from this fix.